When one sync target drops its connection straight away, sending to it throws and the other targets end up missing files. The other hosts should still get every file. ReceiveString should return the text as sent, without a trailing '\0'.

Today the blocking send in the socket wrapper calls EndSend(BeginSend(...)) with no guard, and SendBytesAsync calls BeginSend the same way. A peer that has reset the connection makes these throw SocketException. That exception probably lands in the per-file catch in the send loop, which skips the rest of that file for every connection. The fix is to catch SocketException inside both send methods and report false. Catching higher up in the loop would still abort the whole file. Once SendBytesAsync can fail, the reference added per connection has to be released at the call site, and the buffer goes back to the pool when the count reaches zero. Otherwise the buffer leaks. Reader also moves into a finally block, so it closes on the failure path too.

ReceiveString appends a zero byte before decoding, so every string comes back with '\0' on the end. I am dropping that append. In the test, a third listener on 127.0.0.3 accepts one connection and closes it at once. TargetSync must still return true, and the other readers must each receive all the files. The string round-trip test then expects the exact text, and "" for an empty send.